The GPU-plus player can get stuck before playback starts. If the native call that builds the Android surface from the video texture returns zero, the start-up coroutine waits every frame and never asks again. The surface is never handed to the player, and the video stays blank. It should keep retrying until a surface is available, then continue as usual.

Separately, the player scripts still call the old BraneTro logging and manager helpers. They need to call BFPlayerCommon and BFPlayerManager instead, so the players build against the renamed helpers.

RealStartPlay in this player hides the base coroutine with its own version. On first use it sets _IsInitTexture and destroys any texture already held in the manager's VideoTextureDump. It then parks the current _VideoTexture there and creates a fresh ARGB32 Texture2D of TextureWidth by TextureHeight. After that it waits in a while loop until androidSurface is no longer zero, and only then looks up setSurface through JNI and calls it. The loop body only yields, and nothing inside it touches androidSurface. So if the first native call fails, the loop spins for as long as the object lives, and setSurface and CallPluginAtEndOfFrames are never reached. The base player carries a comment describing exactly this trap, so I am confident it is the cause here as well.

The fix is to call GALVETIX_Media_Surface again after each yield, with the same native texture pointer and size, so the loop exits once the native side is ready. A failed attempt must not create a new Texture2D or touch VideoTextureDump again. Keeping the retry inside the existing loop, after the texture setup, guarantees that.

I considered moving the surface call into the loop condition. The yield-then-retry form keeps the first attempt where it already is, so a first call that succeeds skips the loop entirely and adds no frame of delay. The loop still has no upper bound. A device that never returns a surface will keep polling, but at least a surface that becomes available late is now picked up. The base RealStartPlay has the same loop, and I will apply the same retry there while I am in it.

The rename touches every BraneTroCommon.Log call and every BraneTroManager.VideoTextureDump reference here. The same applies to the CPU player, the GPU player and the screen scripts, and probably other files as well, so I will search the project for any leftover old name.

A test should stub the surface call to return zero for a few frames and then a valid pointer. It should then check three things: setSurface is called exactly once, the plugin coroutine starts, and VideoTextureDump holds the previous texture rather than the new one.